The weather check in the resolved weather alternative only accepts Blizzard, Snowstorm and SandStorm. The native resolver kind enum now names its weather kinds Rain, Wind and Snow, so this check rejects valid weather resolvers. It should accept exactly Rain, Wind and Snow as weather, so that real weather resolvers resolve again.

Today the WeatherAlternative constructor in ResolvedNativeResolver throws InvalidOperationException unless Kind is Blizzard, Snowstorm or SandStorm. The comment above the completeness check makes the same claim. JALLETIXNativeResolverKind now defines the weather kinds as Rain, Wind and Snow, at values 2 to 4, with SporeCloud after them. So the old names no longer line up with the enum, and the guard would refuse every real weather resolver. I will change the pattern to Rain, Wind and Snow and update the comment to match. NativeResolverRuntime is getting the same triple in its weather test, so the two checks agree.

I will keep a named not-pattern rather than a value range. A check like 2 to 4 would silently change meaning if the enum were reordered. SporeCloud sits right after Snow, and it must stay rejected. A test should build a WeatherAlternative with Rain, Wind and Snow and have each succeed. It should also confirm that Water, SporeCloud and Lava each throw the "is not weather" message.